A Hellink G1 test spells out fully qualified type names inline, such as the NodeProperties type written with a global:: prefix and Common.dialog.view.DialogView. That makes the assertions long and hard to read. It should use ordinary namespace imports instead. Test behaviour must not change.

In this test, the assertions that check SelectedImage.gameObject.activeSelf on nodes 0 and 1 reach NodeProperties through a global::G1.Hellink.view.graph path. The final check reaches DialogView.IsRunning through Common.dialog.view. Meanwhile, System.Linq is imported at the top but probably unused here. The global:: prefix may have been there to avoid a clash between the test's own Hellink.Tests.G1 namespace and the G1.Hellink root. A using directive at file level resolves G1.Hellink.view.graph from the global root anyway, so the short name NodeProperties should bind to the right type.

I'll add using directives for G1.Hellink.view.graph and Common.dialog.view, drop System.Linq, and shorten the references. I prefer this over aliases because the names are unambiguous. One thing still needs checking: whether anything else in the file relies on Linq. I also need to confirm that no other NodeProperties or DialogView type is in scope, or the compiler will report an ambiguity. No new test is needed. The existing assertions should behave exactly as before and still pass.